In the approval barcode handler, the matched approver is held in a one-letter variable `p`, and the lambda has to use the awkward `p2` to avoid clashing with it. Give both clear names so the lookup is easier to read. The same pattern appears in the other approval entity and should be tidied the same way. Behaviour must not change.

When a tag is scanned, the handler casts the value to a string. It then looks through `approvingPersonList` for the first person whose `BarCode` equals that code. If nobody matches, it returns a failed `ValuePickerResult` with the Czech message and leaves any earlier `approveBy` in place. If someone matches, it sets `approveBy` and raises change notifications for `Approved`, `ApproveBy` and "IsReady". The only problem is naming: the outer variable is `p`, so the lambda parameter had to be `p2`. I'll rename the outer variable to `person`, which lets the lambda use `p`. I'm keeping the `Where(...).FirstOrDefault()` form so the only difference is naming.

The same block exists in another entity, so I'll make the identical rename there. That entity already raises `nameof(IsReady)` where this file still uses the string "IsReady". I'm leaving that string alone for now, since it's outside a pure rename. A test should confirm that a matching code sets `ApproveBy`. It should also confirm that a non-matching code returns the failure result and keeps the previous approver.